The test for an expiring VK token (job 18) edits the shipped VK account file next to the tests. It cuts token_expires_in from 600 to 5 seconds and puts the original text back in a finally block. Any other test that reads that file while this one runs sees the shortened token. If the run is killed before the finally block, the altered file stays on disk. The test should leave the shipped account alone, let the normal ten-minute expiry run out in game time, and still check the same logout and one-time notice on the next scene.

Today the test reads vk_account.json from under AppContext.BaseDirectory and rewrites "token_expires_in": 600 to 5. It logs in, advances 300 frames, and restores the file text in a finally block. Those 300 frames stand for 5 seconds, which implies the game runs 60 frames per second of game time. The rest of the scenario checks what matters. The friends list is left loading. On entering level 1 the info dialog shows str_vksetting_response. The VK settings then show the logged-out state with an empty first name, and the notice does not come back when returning to the menu.

The file rewrite is the problem. It changes shared state on disk for a value that is only a duration. The shipped expiry is 600 seconds. If expiry is counted in game time driven by frames, I can reach it by advancing frames instead of editing data. At the same 60 frames per second, 600 seconds is 36000 frames. The test then runs against exactly the account data that ships. The try/finally, the File and Path calls, and the System and System.IO usings all go away, since nothing else in the file needs them.

I also considered keeping a short expiry through some test-only override. That would still fake the value, and the point is to exercise the real token_expires_in. Frames are cheap in this harness, so 36000 of them should be acceptable. It is worth watching how long the test takes, though.

Two edge cases need a look. First, whether the token expires at exactly 600 seconds or only after it. The old test stepped exactly 5 seconds' worth of frames and relied on the same boundary, so 36000 frames probably lands the same way. I still need to confirm the comparison in the expiry check. Second, the clock the expiry is measured on. If the VK code measures expiry by wall clock rather than game time, advancing frames would never expire the token. I need to check that the expiry timer runs on the game clock that Play.Frames advances. The comment now says "ten minutes of game time" to record that assumption.

The test should pin down the following. After 36000 frames, opening friends shows the loading text and no answer arrives. The next scene logs out and shows the response message once. The settings show the login prompt with no name. Leaving the level for the menu shows no second notice. Keeping every one of these assertions unchanged shows that only the way the expiry is reached has changed.